The menu GUI script has several spots where a value is assigned twice, or stored in a throwaway local and then copied straight into a field or return value. The worst case is a local named `rectB` that hides the class field of the same name, so `this.rectB` is needed to update the field. That is easy to misread, and someone could easily drop the `this.` without noticing. The code should read plainly while the pause button, coin text, start bar and score panel behave exactly as they do now.

In the pause branch, a `rectPauserL` rect is built only to be copied into the `rectPauser` field. `miniCoins` converts `HEROsc.coinsSumm` to a string twice and then returns it. The start bar declares `aspPX = 0` and then sets it to 29.52f. The score panel declares a local `Rect rectB` and then writes `this.rectB = rectB`. None of this is a bug today. The shadowing is the real hazard, though. The comment there says menuScore and menuOptions read the field `rectB` on later frames, so if the field stopped being written, those panels would be placed wrongly.

My fix is to assign straight to the field or return the expression, with no intermediate locals. Inside the score method the `GUI.DrawTexture(rectB, BEST)` call then reads the field, which holds the same value the local held. I could rename the local instead, but that keeps a needless copy. Assigning the field directly removes the ambiguity completely. The existing comments about rectB and the aspect percentage stay in place, above the assignments they describe. The same cleanup pattern runs through the hero, enemy, randomObject and collision scripts, so this file stays consistent with them.

Behaviour has to stay identical, so it is worth checking for edge cases. `rectPauser` is still assigned before it is drawn. `aspPX` was never read between its two assignments, which makes the 0 initialiser dead. There are no side effects in the removed `ToString` call. A check should confirm the pause icon position, the coin string and the BEST panel are unchanged. It should also confirm that the options and score panels on the game scene still line up with `rectB` on the frames after the panel is drawn.